The battle result tests cover only a plain main quest. Nothing checks what an event quest's win shows: the event points gained, held and earned in all. Nothing checks the prompt that offers to follow a support player who is not yet a friend, or that saying YES reaches the server. Nothing checks that the way back from an event quest lands on the event's top screen rather than Home. The main-quest test should also state clearly that the luck row belongs to a party whose cards have luck. These flows need cover so regressions are caught.

Today the result test for quest 1 starts the quest and defeats the enemies. It then walks through the coins, the rank-up from 1 to 2, the drops, a mission reward, the luck row and the hero medals, and ends back in MainScene. It never sets up a luck row explicitly. I want the luck row to be tied to a party whose cards actually carry luck, so that a second test can describe a win with no luck reward. So before the first battle I set `luck = 1` on every card of the server user. That needs `BattleTests.StartQuest` to hand back the `GameBoot` so I can reach `Server.State`. I should check that its return type allows that, and that changing the server's cards at that point still feeds into the result the client shows.

The new case is an event quest, quest 4, for the event with id 1001, whose points live in item 1001. A new player can't go straight there because the tutorial would take over. So I log in once and edit the server state. I give the user 20 points held and 50 in all, create a second user "Ally" and keep its `view_id`. I save to server.json in the data dir, mark the tutorial finished in PlayerPrefs, stop, and start quest 4 again from the same data dir. This relies on a `StartQuest` overload that takes a data dir, which I still need to confirm or add.

Once the battle runs, I set up the current quest model the way the quest menus would. The selected area is the one whose `event_id` is 1001. Ally is added as the selected support. `EventManager.SetSelectEventID(1, 1001)` marks the event. I could reach that state by tapping through the menus, but the menus themselves are other tests' business. Here the result scene is what matters, so I set the model directly and force the win with `EndGameWatcher.setWin()` instead of fighting.

On the result screen, a new player ranks up, so the rank-up panel comes first and I close it with OK. After that I tap until the follow dialog opens. At that moment the event point entry should read 10 gained, 30 held and 60 in all. The dialog text should be `Dialog_Follow_Description` formatted with "Ally". Because Ally is not a friend and the cards have no luck, this run should show no luck row, only the follow prompt. A support who is already followed should get no prompt. That case is outside this test, but it is why I picked a stranger.

YES must reach the server, so after the dialog closes I assert that the server user's follows contain Ally's id. Then I tap on through RefreshAPIScene to MainScene and wait for the world to be ready. There, the client should also report `IsFollowing(ally)` and hold 30 event points, which proves the refresh picked both up. The last check is that the menu on arrival is `EventTopScene`, not Home, since the player came from an event.

Things to keep an eye on: the wait limits (900 and 1800 frames) need to cover the scene loads. The `TapUntil` helper has to stop tapping once the dialog is open, so it doesn't dismiss it. The point texts are compared as strings in one array, so the failure message shows all three at once.